Two bugs in UtilButton need fixing. First, the review reward grants 0 chips instead of the intended default of 10 when the server's reviewPoint value is missing or not a number. Second, tap-to-create with overwrite enabled names the new object "Name(Clone)" and not the configured createObjectName, so later taps cannot find it and replace it.

In the review coroutine, chip starts at 10, but int.TryParse writes its out argument even when it fails, leaving chip at 0. The fallback to 10 is never used. I'll declare chip without a value and set it to 10 only when TryParse returns false. That keeps a valid server value, including an explicit 0, and falls back only on missing or malformed input. The is_review flag and the sync coroutines stay as they are.

In the create-object path, the code probably looks up an existing child by createObjectName when isOverWrite is set. A newly instantiated prefab is named with a "(Clone)" suffix, so the lookup misses. The test works around this by setting the name to "Img_Gold(Clone)". When isOverWrite is true, I'll set temp.name to createObjectName right after the null check. Tests should confirm that two taps leave a single child named "Img_Gold" at the new position.